When the worksheet dialog opens under Mono, the data grid shows no columns, or loses the ones it should have, so the worksheet data is not visible. On Windows it displays correctly. The grid should show its generated columns on every platform.

Right now the form load calls ReadSettings, SetupDataGrid and then LoadDataTable, and only after that LocateMe, Show and BringToFront. So the grid is bound to its data before its window exists. Under Mono a grid is rebound when its window handle is created. By the time that happens, AutoGenerateColumns is probably off, since SetupDataGrid or LoadDataTable likely turns it off after the first bind, so the columns made by the first bind are dropped and none come back. I'm inferring that from the symptom, and the exact place where AutoGenerateColumns changes still needs a look.

The fix I prefer is to call LoadDataTable after Me.Show and BringToFront, once the handle exists, so there is no later rebind to wipe the columns. That seems better than forcing the handle early or special-casing Mono. The comment above ReadSettings says LoadDataTable applies the saved column widths, and a comment just after LocateMe says column width changes are not saved until that point. So I need to check that width tracking is not turned on before the load now runs, or the widths it applies would be saved as user changes. The comment should also be updated. A test should open the dialog under Mono and check that the columns appear with the saved widths.